A few numeric conversions in the progress window and the progress control carry explicit casts to Double that the arithmetic already implies. There is also a throwaway local in the progress-type message handler. This clutter makes the code harder to read. It should be simplified with no change in behaviour.

Right now the saved window position is read with regStore.ReadInt, cast to Double, multiplied by dpiScalingFactor, and truncated to Int32. dpiScalingFactor is probably a Double, so multiplying the Int32 by it already promotes to double arithmetic. That makes the explicit Double cast redundant, and dropping it should leave every computed topValue and leftValue unchanged. I still need to check the declared type of dpiScalingFactor. If it were an integer type, removing the cast would turn the multiply into integer math.

The same reasoning applies in the progress control. Dividing value by the literal 100.0 already yields a double, so the Double cast there adds nothing. In the WM_USER_PROGRESS_TYPE handler, the local type only holds the cast result for one line, so I assign it straight to disc.ProgressType. The existing comment about values other than 1 and 2 still applies unchanged. A test should pin position scaling at a non-integer factor and progress at a value like 50 giving 0.5.